When exporting layers for the inside-circles pop-art effect, the background layer comes out as a plain white square with a white margin. It lacks the border in the first color that should frame the picture. The exported layers should stack up to the framed look, with the border in the first color.

In the layered export path (exportLayers true, not a preview), bgImg is currently a white image of 2 * squareSize + imageSize on each side. The other layers are placed with an offset of squareSize plus centering, so they sit inside that one-cell margin. The margin is simply white, though, so the frame in info.Color1 is missing from the layer set. Instead of drawing a colored border by hand, I will build a white image of exactly imageSize and apply OutsideFrame(squareSize, squareSize, info.Color1) to it. That reuses the frame filter the effect probably already uses elsewhere.

This depends on OutsideFrame growing the image outward by squareSize on each side rather than painting inside it. I need to confirm that, because otherwise the background shrinks and the squareSize layer offsets stop lining up. The layer offsets themselves stay as they are. A test should check that the background layer is imageSize + 2 * squareSize wide and high. It should also check that the border pixels are Color1, the interior is white, and the layer positions still line up with the frame.